The manual notes view for a note group shows the player's notes and receives quick notes added elsewhere. It gives no way to add a group quick note from where the notes are written. Users want a quick notes menu in that view, tied to the group and the player, so they can add a quick note without leaving it.

Today the NotesContainerManualView constructor sets the group title in tbNoteGroup, stores the width bounds and the notes, and subscribes to QuickNoteAdded so that quick notes added for the player come in. Nothing in the view lets the user add one, so a note group's quick notes can only come from some other place. I'll reuse the existing QuickNoteMenu and place it in a content control in the view, QuickNotesContentControl. I set its RootHeader to "Quick notes", its Player to the given player, and its NoteGroup to a NoteGroup built from the title and id already passed in. That saves loading the group from anywhere, but it needs the ZenreVex.Model using.

The menu probably refreshes through QuickNotesChanged, published by QuickNotesSettingsViewModel.Save. The view itself still receives notes through its existing QuickNoteAdded subscription. The doc comment should mention the menu. The XAML needs the new content control, and that still needs a look. A test should check that saved quick notes reach the group's menus without the empty ones.